The scanning app still leans on the old AlraLio.ColorLibIII library, although the colour enumerations now come from AlraLio.ColorEnumerations under new member names. The main form should build without the old namespaces, and its close-time handling in the code-behind should actually run when the window closes.

The designer part of MainForm still imports AlraLio.ColorLibIII and AlraLio.ColorLibIII.Exact. The other files are moving to AlraLio.ColorEnumerations with renamed members such as EFilterPosition.UNKNOWN, EMeasurementCondition.M1, EDensityStatus.STATUS_T and EWhiteBase.Paper, and two of them switch to a static import of ColorStructs. So these two imports are probably dead or soon unresolvable, and I am dropping them rather than keeping a reference to a library the project is leaving. The FormClosing event is wired only to MainForm_FormClosing_1. A handler named MainForm_FormClosing is probably in the code-behind, and I still need to check that it exists with the FormClosingEventHandler signature.

I am subscribing both handlers instead of merging them. That keeps the existing _1 behaviour unchanged. Subscription order makes _1 run first, so if _1 sets e.Cancel, the second handler still runs and needs a look for that case. A test should confirm that the form compiles without ColorLibIII and that closing it runs both handlers, once each.